When thumbnails are being made in the background, for example for My Documents, an index print comes out with blank cells. The thumbnail generator makes nothing at that moment, and the print gives up on those photos. Every tray photo should still appear on the contact sheet.

In LoadImage, when an image asks for the thumbnail generator's picture, I call GenerateThumbnailInForeground at three times the box size and return whatever comes back. If that is null, I return null directly. The generator returns null while its background thread is running. That thread can be waiting on the window's thread, which is busy printing, so it is not a rare race. It can hold for the whole print, and every such photo ends up missing.

I don't want to wait for the background work, because that thread needs the printing thread to move and waiting would deadlock. Instead, when the thumbnail comes back null, I fall through to the existing path that loads the image file through the image cache. The result is null only when neither gives an image. A full-size image scaled into the box is a fine substitute. The doc comment needs to say this.

The test should start a background generation, check that GenerateThumbnail.Active is true, print, and check that the PDF holds all four photo colours. Afterwards it should wait for the generator to go idle.